The Firefox cleaner misses junk in the default profile when the profile folder paths do not use backslashes. Its cache entries and cookies go unlisted and are not counted toward the button's size label. It should pick the "default" profile folder and report its junk correctly.

The profile lookup walks Directory.GetDirectories for the roaming and local Profiles folders. It takes each folder's name as the text after the last '\\', and keeps the first one whose name contains "default". When the paths come back with '/' separators, LastIndexOf returns -1. The "name" is then the whole path, so the match tests the full path, and FirefoxProfile gets the entire path glued on after "\\". That profile path points nowhere and nothing is found. Path.GetFileName gives the folder name on either separator, so I use it in both loops. The joining with "\\" stays as it is.

The test needs two profiles under the config Profiles folder. "a1b2.other" holds a 10-byte cookies.sqlite that must be ignored. "x1y2.default-release" holds a 4096-byte one, and its local side holds a cache2 entry of 8192 bytes. Clicking btnFirefox should list the entry and then the cookies, compared with backslashes turned into '/'. The label should read "Mozilla Firefox - 12 KB".